The hand-maintained protobuf serializers for our config types (the skill record and its neighbours) do not compile against the protobuf-net library the project references. Every varint field header and every packed-list read names the wire type as `WireType.Varint`, and that name does not resolve in the library version we ship. The serializers need to build against that library again. The bytes they write and the messages they accept must stay exactly the same, because existing data files and other readers depend on that wire format.

Every integer field in the skill serializer follows the same pattern. It tests the value against zero, writes a field header, and then calls `WriteInt32`. That covers type, targetType, targetCount, mp, logicId, coolRound and the rest, up to elementType at field 48. The repeated int lists (fields 20, 22, 26, 28 and 34) write one header per element. On the read side, the packed form of those lists opens a sub-item and loops on `HasSubValue` until the block's length is used up. Each of these spots passes `global::ProtoBuf.WireType.Varint`. As far as I can tell, the protobuf-net build we reference spells that enum member `Variant`, so `Varint` fails to resolve and the whole file stops compiling.

Both names refer to the same thing: wire type 0. The fix is therefore purely a matter of spelling. I will use the library's own member name at every header write and every `HasSubValue` call. The control flow stays as it is: the zero tests, the null checks on lists, the per-element loops and the packed-versus-unpacked branch. Because the numeric wire type is unchanged, tags are still computed as (field << 3) | 0. Field 1 still produces tag 8, and fields 4 through 13 keep their current encodings.

I considered two other routes. The first is to move to a library version that names the member `Varint`. That would pull in behavioural and API differences well beyond this file, and the other generated serializers would all need to be checked against the new version. The second is to write `(WireType)0` everywhere. That compiles, but it hides intent in code that already relies on comments to explain the wire format. An alias is not possible either, because I cannot add members to an external enum. Using the name the library actually exposes is the smallest change and the easiest to read.

The same rename has to happen in the sibling serializers that use this pattern, and they have their own header writes and packed-read loops. One of them also refers to `ExpGrade` under a model namespace where the type lives under proto. That is another compile break of the same kind, and I will fix it alongside the rest. There may be further serializers with the same spelling, so I will search the project for any remaining `WireType.Varint` uses before calling this done.

Several behaviours need to survive the change, and the comments in the code describe them. Negative ints still go out as sign-extended varints, so -1 takes ten bytes. Zero and empty strings are still skipped, so they read back as absent. Null lists still write nothing. List element order is preserved, and the reader appends in stream order. A zero-length packed block still adds no elements, because `HasSubValue` returns false right at the block boundary. Extension data is still appended after the known fields.

A test should pin the bytes down rather than just check round-trips. Writing a skill with only field 1 set to a small positive value should start with tag byte 8. In the sibling serializer whose comment gives this example, an unpacked list [5, 7] on field 1 should come out as 8, 5, 8, 7. The tests should also confirm that -1 encodes to ten bytes, that zero-valued fields are omitted, and that a packed block and an unpacked run for fields such as triggerBuffId or skillAiType both read back into the same list, with the same order and count.